App tests that open the app can fail when another fixture starts Xamarin.Forms first. In that case the Android head's [assembly: Dependency] services, such as ITrackingUser, are not registered. The Android head needs to be loaded before Forms ever starts, so service resolution works no matter which fixture runs first.

DependencyService scans the loaded assemblies only once, the first time Forms starts. Right now the test project only reaches the Android head when a test actually opens the app. If a different fixture has already started Forms, the head assembly is not loaded at the moment of the scan. Its [assembly: Dependency] registrations, ITrackingUser for example, are then never seen, and resolving them fails. The Xamarin.Forms.Platform.Android and System.Linq usings appear to be unused here and can go.

I want the head loaded as soon as the test assembly loads, not at whatever point a given fixture happens to touch it. A [ModuleInitializer] that runs MainActivity's class constructor through RuntimeHelpers.RunClassConstructor does that, because referencing typeof(MainActivity) forces the assembly to load. That is more dependable than adding warm-up code to one fixture, since test ordering across collections is not guaranteed. The initializer needs to be static and internal or public, in a non-generic class. A test should resolve ITrackingUser after some other fixture has started Forms first.